Two startup and level-loading bugs need fixing. Loading a level number that has a variant offset (for example 107 instead of 7) starts a background load for the full number, not the base level. Also, the render system is initialized before the sprite batch exists. Both should use the correct values.

In the level-switch path, the code checks whether `levelNo % 100` differs from `mLoadLevelNo` and, if it does, calls `StartLoadingLevel(levelNo)` with the raw number. The comment says a load such as 107 should reuse the load of 7. So the comparison uses the base level while the load request uses the full number. That probably leaves `mLoadLevelNo` holding something like 107, or loads the wrong data, and the next comparison then fails again. Passing `levelNo % 100` makes the request match the check.

In the content-loading routine, `SceneEditor.RenderSys.Initialize(spriteBatch)` runs before `spriteBatch` is assigned, so it most likely receives null. I move the creation of the `SpriteBatch` to before that call rather than changing RenderSys to fetch the batch later. I still need to check whether RenderSys keeps the reference. A test should check that loading 107 after 7 does not start a new load, and that RenderSys gets a non-null batch.